On Linux and macOS, passing an absolute path such as /home/me/prog.bbc as the input or output file makes the tools read it as a bundle of short switches. The tools then fail or show help instead of using the file. Absolute paths should work as ordinary file arguments in every tool.

The argument loop treats any argument that begins with '/' as a group of single-letter switches, the same as one that begins with a single '-'. It then checks arg[1..] against the allowed letters, "cdfior" here. An absolute Unix path begins with '/', so it goes down the switch branch and fails that check. It never reaches the code that handles positional file arguments. A real switch group like "/dfr" never holds a second '/', while an absolute path to anything below the root has more than one '/'. So I will take the '/' form as switches only when arg.LastIndexOf('/') == 0.

Requiring the file to exist would be worse, because output files often do not exist yet. The '-' branch stays as it is. A lone "/" still counts as a switch group, and so does a path like "/file" at the filesystem root, which is an accepted limit. The other tools with the same condition need the same fix. A test should pass absolute input and output paths to each tool, expect exit code 0, and check the output file's contents.